Two comments in the EMFICHE repository hedge where they should state facts. The one in Bul guesses why the filter gets the firm and period numbers, and the one in Sil only says no transaction is "shown". Readers need definite explanations they can rely on.

Bul passes PeriodContext.FirmNumber and PeriodContext.PeriodNumber into filtre.CreateBuilder, and the comment says this is "presumably" so the filter can name period tables. Sil builds one SQL string holding two DELETE statements, one for LG_FFF_PP_EMFLINE by ACCFICHEREF and then one for LG_FFF_PP_EMFICHE by LOGICALREF. Its comment says the batch runs "with no transaction shown". Both comments leave the reader unsure whether the author checked. Before rewording, I still need to confirm two things. First, that CreateBuilder uses those numbers to build the table names in its subqueries. Second, that nothing on the path that executes Sil's batch opens a transaction.

If both hold, I reword the comments to say so directly. The Bul comment will say the numbers name the tables in the filter's subqueries. The Sil comment will say the statements go out without a transaction, so a failure partway through can leave the lines deleted while the header remains. This is a comment-only edit and changes no behaviour, so no test needs to change.